The level UI managers reuse throwaway local names such as val, count and i for unrelated values: coin totals, unlock progress and the next level number. That makes the reward and level-advance code hard to read. The variables need descriptive names, with no change in behaviour.

In slushUiManager the completion branch reads "playerCoins" into val, increments it a thousand times while writing uiCoinText, and saves it back. The next-level handler reads "level" into i, increments it and passes it to lvlObj.OnlvlSelect. Using i for a level number is especially confusing because i is also the loop counter in the coin loop. The sibling managers have the same pattern: val or count for coins, and val again for levelUnlocker and val or i for level. I'm renaming these to coins, level, and levelUnlockerVal where the unlock counter appears. It is a rename only, so the PlayerPrefs keys, the loop bound, the complete flag reset and the order after SceneManager.LoadScene all stay the same.

I'll apply the same names across every UI manager so the files read alike. The only risk is shadowing or collisions. Each variable is a block-scoped local, and the loop's i stays untouched. The check is that everything compiles and that coin totals and the level advance behave exactly as before.